The Flickr add-on's view models hard-code magic numbers. In this file the friend/family privacy list uses literal 1 and 2 where FriendValue and FamilyValue already exist, and the upload check compares against a bare 2097152. These duplicates can drift from their meaning and are hard to audit. Both places should refer to named values without changing behaviour.

Right now the getter that builds the privacy list creates a new ObservableCollection on every read and fills it with BoolStringClass entries. Their TheValue is the literal 1 for FriendString and 2 for FamilyString. A comment notes that these match FriendValue and FamilyValue, but nothing enforces it. The image-size check tests imagesize.Length > 2097152. Because the comparison is strict, a file of exactly 2 MB passes and one byte more sets ImageError to the localized CultureImageSize text. The add-on is moving its magic values into FlickrVariables: GUIDs, MonitorSize, DullOpacity and slideshow settings are all going there. So I use the existing FriendValue and FamilyValue here, and reference FlickrVariables.UploadImageSize, which I add with the value 2097152.

The comments need rewording so they name the constant and stop restating the literal. Behaviour must not change. The strict greater-than stays, and so does the rebuild-on-every-get quirk. A test should check that the list still yields 1 and 2. It should also check the size limit at 2097152 bytes (pass) and 2097153 bytes (fail). FriendValue and FamilyValue still need a look to confirm they really equal 1 and 2.